The test helper property that returns the messages the game's warning canvas has shown is named Warnings. That name reads as if it held pending or current warnings, not a record of what was displayed. Rename it to WarningsShown so assertions say what they check, and keep every test that reads it compiling and passing.

The static helper on the test support class is documented as "The messages the game's warning canvas has shown", but it is called Warnings. In these tests it is read in two places. The revenge test waits until it contains "You need to train some troops first." The island unlock test counts entries equal to "Radar Lv2 needed". A reader of Game.Warnings.Contains could take it for a live warning queue or a settings list. WarningsShown states that it is the history of displayed messages, which is what both assertions depend on. Renaming fits better than adding a comment, because the name shows up at every call site.

This is a pure rename, and the getter body stays as it is. The only risk is a caller I miss, which would fail to compile. So I rename the property and update both uses in this test file, the Contains check and the Count lambda, with the same message texts. Other test files probably read Game.Warnings too, so I'll search the whole project before finishing. No new test is needed: the existing assertions pinning those two messages already cover it.